The QR code image bytes sometimes come back with extra garbage at the end. Regenerated thumbnails can also be corrupt when an older, larger file already exists at the same path. Both outputs should contain exactly the encoded PNG data and nothing else.

The QR routine writes the PNG into a MemoryStream and returns ms.GetBuffer(). GetBuffer hands back the stream's whole internal array, which is usually larger than the data written and padded with zeros. Callers therefore get a byte array longer than the image. ToArray copies only the bytes up to Length, so it is the right call. Trimming with Length by hand would also work, but ToArray is simpler and the extra copy is small for a 256×256 image.

The thumbnail path uses File.OpenWrite, which opens an existing file without truncating it. When a new, smaller PNG overwrites an old, larger one, the old tail bytes remain. File.Create truncates an existing file or creates a new one, which fixes this. Callers relying on the returned array's length probably need no changes. Tests should check two things: the returned QR byte count equals the stream's length, and overwriting a large existing thumbnail leaves a file whose size matches the new encoding.